When a balance sheet is reclassified for a company whose code contains an apostrophe, the detail rows written to BilancioJaldarel do not carry the same company code as the index row in BilancioJaldarelIndice. Later lookups and the delete handler, which match by company code and balance number, then miss those detail rows. They are left behind as orphans or not found when reopened. Every row should store the company code exactly as it is. Every query should match it the same way, so that saving, reloading and deleting a reclassified balance work for any company code.

The save routine uses the company code, DescAzienda, in three places. The index row goes into BilancioJaldarelIndice through a concatenated INSERT. The BilancioEsterno rows are read through a concatenated SELECT. The BilancioJaldarel detail rows are written through a Recordset with AddNew and a field assignment. All three currently pass the code through FmtSQLPar. The comment next to the field assignment says this is done "as the WHERE clauses do" so that comparisons match. That reasoning is wrong. Escaping belongs only inside a SQL string literal, where the database removes the doubled quote again. A value assigned directly to a Recordset field is stored as written. So a code like O'Neil probably lands in the index row as O'Neil but in the detail rows with a doubled apostrophe. Any lookup or delete that escapes the plain code in its WHERE clause then finds the index row but not the detail rows.

The fix is to store the plain DescAzienda in the Recordset field and to keep escaping only where the value is spliced into SQL text. For those spliced places I also want to stop using FmtSQLPar. Every other literal in this routine, such as txtBilancio1.Text, lblStudio0.Text, lblPDCJaldarel0.Text and ContiEsterno, is escaped with Replace of a single quote by two. I'm not certain FmtSQLPar does only that. It may trim or transform the value in other ways, which would make the INSERT and SELECT disagree with how other code builds its WHERE clauses. Using the same Replace everywhere keeps one escaping rule per literal. Switching to parameterised commands is also possible, but it would be out of step with the rest of this routine and larger than needed here.

Edge cases include codes with no apostrophe, which should behave exactly as before, and codes with one or more apostrophes. Data already saved under the old behaviour may hold doubled apostrophes in BilancioJaldarel.Azienda. Those rows probably need a one-off cleanup or a re-save, and I should check that before relying on the delete. I also need to look at the delete handler and any reload code. They should escape with the same Replace rule and not store or compare a pre-escaped value.

A test should save a reclassification for a company code containing an apostrophe. It should then check three things: the index row and the detail rows hold the identical plain code, the BilancioEsterno lookup returns the expected rows, and deleting by company code and udBilancio removes both the index row and all the detail rows. A second case with an ordinary code should show that nothing changes for it.